When extraction fails and no source filing category is found for the current import, the error handler itself throws a null reference while looking up the category. The original extraction error is never recorded. The failure should still be logged, with no category attached.

In the else branch of the extraction catch handler, the code calls DbAccess.GetsourceFilingCategory with currentDashboardViewModel.ImportID and reads .Id straight off the result. If that lookup returns null, the handler throws a NullReferenceException of its own. That hides ex, skips AddDocumentExtractionError, and probably skips the red "error extraction" DIMessage that follows. The fix is to make filingCategoryId a nullable int using ?.Id and to build idFilingCategory with ?.ToString(), so a missing category gives a null string. I prefer this to a try/catch or a sentinel id such as 0, because a fake id could link the error to the wrong category.

The same pattern exists in the GedFolderToQueue handler, so it gets the same change. I still need to check that AddDocumentExtractionError accepts a null category id and stores it without failing. A test should make the lookup return null and check two things: that the error is recorded with a null category and ex.Message, and that the red message is still added.